Reading the monitored process log has three problems. A log whose last record is cut short, with fewer lines than its count says, makes the reader crash. An exception partway through leaves the log file open. Two reads within the same second try to rename the log to the same timestamped name, and the second rename fails. Each read should finish cleanly, and each archived log should get its own name.

The reader opens the log with a StreamReader declared inside the try. For each record it reads as many lines as the record's count says and calls zapis.Contains on each one. If the file ends before the count runs out, ReadLine returns null and Contains throws. The reader only closes on the success path, and the catch handles only FileNotFoundException. So any other exception leaves the handle open, and that open handle would probably also block the rename. I'll move the reader's declaration out of the try, close it in a finally when it is non-null, and leave the existing Close in place. Inside the inner loop, a null line should just break, so a truncated record keeps the lines it has. The outer loop already stops on null.

The rename uses the format " dd.MM.yyyy HH.mm.ss", which has one-second resolution, so two reads within a second make File.Move collide. Adding ".fff" milliseconds fixes that with the least disruption. Checking for an existing name and adding a counter would work too, but it is more code. The test should truncate the last record (SetTimer declared with 2 lines but given only 1) and do a second read right away. It should then assert that the original file is gone and that the archived name matches the pattern with three millisecond digits.